Chart results are backed up to XML files during result restore and read back later, but this code builds its own XmlSerializer and stream handling instead of using the project's shared XML helpers. That makes chart backups the one place where serialization may behave differently from the rest of the application. Chart backup and restore should go through the common XML serialization path, so the format and behaviour stay consistent and are maintained in one place.

Today the backup job queued in QueueJob creates a file name from nodeID, a new Guid and ChartBackupFileExtension. It constructs an XmlSerializer for ChartResult with Application.EXTRA_TYPES and writes through a StreamWriter into project.Database.GetBackupLocation(). On restore, the ChartResultRestoreInfo case rebuilds the same serializer, deserializes from a StreamReader on chartInfo.BackupFile, and calls RebuildAfterLoad(project). The serialization details are duplicated here, while NordaRa.Common probably already offers XMLFunctions.ObjectToString and StringToObject taking the object, its type and extra types. I will call those and do the file I/O with File.WriteAllText and File.ReadAllText, and import NordaRa.Common. I choose this over keeping one shared serializer inside this class because the point is to send every XML path through one helper.

Before relying on it, I still need to check what settings XMLFunctions uses, such as encoding, indentation and namespaces. StreamWriter writes UTF-8 without a BOM, and backups written by the old path must still load. Since backups are probably short-lived temp files, a small format difference is likely fine, but the deserializer has to accept them. Reading the whole file into a string is acceptable at chart sizes. Assignment of info.BackupFile and RebuildAfterLoad stay as they are. A test should write a ChartResult with an extra type from EXTRA_TYPES, restore it, and confirm the result round-trips.